The battle test classes each keep their own private copy of the same helper that builds a one-stat grow row for a character's factor table. The duplication should go: every battle test should share one definition, so a future change is made in one place and the copies cannot drift apart.

BattleRulesTests and BattleTests each declare a private static Stat(eGrowStatusType, float). Both bodies are identical: they create a GrowTemplateData, call SetValue with the type and value, and return it. Both classes derive from BattleTestBase, which already holds shared protected static helpers such as HP and Hit. So the natural home for Stat is BattleTestBase, marked protected static, with a short summary comment.

I could add an extension method or a separate factory on GrowTemplateData, but that pulls a test-only helper toward production code. The base class already plays this role, so I keep it there. Once the base class has the method, I delete both local copies. Otherwise each copy would hide the inherited one and draw a hiding warning. I still need to look for other subclasses that might define their own Stat. The call sites stay unchanged, and the existing tests that use Stat should pass as before, because the behaviour does not change.